The clash detection UI files carry a pile of unused or stale using directives. Examples are Presenter, Gui.Roamer, LiveCharts.Charts, and a SELTELOR ribbon namespace. They clutter the code, hide real dependencies and invite ambiguous type names. Trim them so each file imports only what it uses.

This file pulls in Autodesk.Navisworks.Api.Presenter, SELTELOR.Ribbon_Classes, Autodesk.Navisworks.Gui.Roamer and LiveCharts.Charts, but as far as I can tell nothing in it uses a type from them. Leftover imports like these make it unclear which parts of Navisworks or the ribbon this UI code depends on. Roamer and Presenter in particular bring in GUI-level namespaces. Those can collide with Api types when names are resolved. The other clash UI files show the same drift, and there I am settling the ambiguities outright, for example aliasing GroupItem to the Api type and writing Assignee unqualified.

I will delete the four directives rather than replace them with aliases. Aliases only make sense where a type is actually used. The bare LiveCharts import stays because chart types from it may still be in use. The only real risk is a type that still resolves through one of these namespaces. So the check is simply that the project compiles cleanly, with no new ambiguity errors, and that the clash panels still load and render their charts.